The error collector is held in locals with an unclear name, `bellaNex`, in both the controller's initialization routine and the view-change action handler. This makes the code hard to read. Rename or simplify these uses so their purpose is obvious, without changing behavior.

In the initialization method, the code sets isInitialized, then fetches BraneRa.SingletonProvider<BraneRa.ErrorCollector>.Instance into a local named bellaNex, prepares the config, runs the view generator and calls HandleAction(313, null). Later, when a view-change action arrives with a parameter of 10, the code fetches the same singleton into another bellaNex local only to call SaveToFile on it. The name says nothing about what the object is, so a reader has to trace the type to see that it is the error collector.

In initialization I rename the local to errorCollector. I keep the fetch, because reading Instance probably forces the collector to be created early, and dropping it could change when that happens. In the handler the local is used once, so I call SaveToFile directly on the singleton instance. Nothing else changes. No test can see a rename. At most, a check that action 10 still writes the error file would confirm the behavior.